The DOX level classes (patient, study, series) can currently only be constructed with a `Primitive` as their parent. We want them to also accept another kind of parent. The DDI query/move helpers deliberately build detached levels by passing a null parent, and a level only gets a parent when a later `AppendLevel` places it into a primitive. Those call sites must keep compiling and must keep producing detached levels with exactly the same behaviour once the extra way of constructing the classes exists.

Today these helpers create detached levels with `new DOXSeries(null)`, `new DOXStudy(null)` and `new DOXPatient(null)`, at two sites each. The comments say this is intentional: the parent stays null until a later `AppendLevel` attaches the level to a primitive. This works because each class probably has only one single-argument constructor, and it takes a `Primitive`, so an untyped null literal binds to it. Once another single-argument constructor with a different reference-type parameter is added to these classes, the compiler can no longer choose between them for a bare `null` and reports an ambiguous call.

The smallest fix that keeps the meaning exactly the same is to give the null a type by casting it to `Primitive`. That makes the compiler pick the same constructor it uses today, so the objects come out identical. I could add a parameterless constructor for detached levels, but that widens the public surface of three classes just to work around overload resolution. I could use a named argument instead, but that ties these calls to the parameter's name. The cast is local and says plainly which parent type is meant.

There are six sites in this file, split across series, study and patient in the helpers such as `Management_GetStudy` and the move builders. Any other place in the project that passes a bare null to these constructors will hit the same ambiguity, so I still need to search for them, and the compiler will flag any I miss. For testing, the main check is that the project builds. Beyond that, a test should confirm that a level created this way has a null parent and only gets one after `AppendLevel`, and that the query elements, such as the "0008,0052" level tag, are still attached to it as before.